The NotSync filter decides whether a contact is "not synced" in two places: once when counting pages and once when loading contacts. Each copy looks up the contact's phone and SIM entries and compares name and number. If one copy is edited and the other is not, the page count will stop matching the contacts actually listed. I want one shared definition of this check, used by both places, with the filter's results unchanged. It should also skip the phone and SIM lookups for contacts that are already known to be unsynced.

In both the page-count calculation and the loading loop, the NotSync case sets show to !cont.IsSync. It then calls SharedLib.FindPhoneByID twice, once for the phone index and once for the SIM index. If either index is non-empty and the entry it points to is missing or has a different Name or Number, show is forced to true. The two blocks are the same line for line, including the comment. That is the drift risk: the pager and the list have to agree on which contacts pass the filter, and two hand-kept copies make it easy for them to disagree.

I will move the comparison into a private static predicate that takes the LiveGooglePhoneBook and returns whether its phone or SIM entry was deleted or changed. Each case then becomes show = !cont.IsSync || predicate(cont). I considered keeping the assignment followed by an if block calling the helper, but the single expression states the rule more directly. The || also short-circuits, so unsynced contacts no longer trigger the two lookups. The helper needs no instance state, so it can be static.

On edge cases, an empty PhoneIndex or SIMIndex still skips that side of the comparison, and a null lookup result still counts as changed, exactly as before. The short-circuit only changes anything if FindPhoneByID has side effects. I should check that it is a pure lookup. I expect it is, and if so the filter results stay the same. Nothing outside these two switch cases needs to change, and the Live case and the other filters are left alone.

A test should pin down that the page count and the loaded list agree under NotSync across four kinds of contact: unsynced; synced with matching entries; synced with a deleted phone entry; and synced with a SIM entry whose name or number differs. Only the synced-and-matching contact should be hidden. A contact with both indexes empty should depend on IsSync alone.